The entity readers in PelvoLix.Zaldezo still construct their bit reader under the old type name, BitReader. The rest of the codebase is moving off that name. This file's ReadR15 and ReadR24 parsers must use the current reader type so the project keeps building consistently, with parsing behaviour unchanged.

Today ReadR15 and ReadR24 each declare a BitReader and construct it over the raw data bytes. ReadR15 reads the compact data start, a compact small int and the 32-bit handle start. ReadR24 reads the object size and the var-length handle size, then computes dataStart. The bit-reading type is being renamed to BitStream across the project, and HandleReader is becoming CompactInteger where it appears. So this file needs the same treatment, or it probably stops compiling once the old name goes away.

I'm keeping this to a pure rename. Only the declaration and the constructor change, and every method call stays as it is: ReadCompactInt32WithLength, ReadCompactSmallInt, ReadInt32 and ReadVarUInt64WithLength. That assumes BitStream exposes those members with the same signatures, which I still need to confirm. No logic changes here, so existing parsing tests for R15 and R24 objects should pass unchanged. Any test that should pin down identical field values before and after.